The account SDK doesn't compile. The dialog helper in the UI utilities refers to `ResourcesHelper` under the `Utils.UI` namespace, but the helper belongs to `Accounts.Utils`. Dialogs need to load their window prefab from the correct helper so the SDK builds and dialogs open again.

The dialog-creating method in `BraroNia.Services.Accounts.Utils.UI` instantiates "AccountSdkPrefabs/window_dialog" through `Singleton<Accounts.Utils.UI.ResourcesHelper>.Instance.Load<GameObject>`. The helper probably lives in `BraroNia.Services.Accounts.Utils`, not its `UI` child. Because of that, the qualified name doesn't resolve and the build fails. The fix is to point the reference at `Accounts.Utils.ResourcesHelper`. The prefab path, the parent argument and the sibling-ordering behaviour after instantiation all stay as they are.

I'm keeping the explicit qualification rather than leaning on a using directive. Inside this namespace an unqualified `ResourcesHelper` could bind to the wrong type if a same-named type ever turns up in `Utils.UI`. This is part of a wider cleanup of namespaces and enum names. Stale usings are being dropped, `IView` and `NavigationEvent` are placed in `Utils.UI`, and login enums are renamed (for example `UnLogin`, `Phone`, `Tourist`). I should still check other call sites for the old `Utils.UI.ResourcesHelper` path. The key test is that the project compiles, and that opening a confirm/cancel dialog loads and shows the window prefab.